The shared tile build context carries helpers that only one builder each uses: drawing a plain wall stretch that stays open over cutouts, and finding a vault light's mirrored partner. That bloats the context and spreads one builder's per-wall state across files. Each helper should live with its only caller, and the generated geometry and lights must not change.

The wall loop calls ctx.Segment twice: once up to the start of each opening, less any zone reach, and once from the final cursor to halfLen. That context method probably reads per-wall state (the cutout list, the walls builder, surface, face, inward, right, uBase, cutTop, H) through the context, so the context has to hold data that belongs to a single wall pass. I will make Segment a local function inside the wall builder, where it can use those locals directly. It sorts cuts by start. For each cut that overlaps [s0, s1), it emits a full-height piece from s0 to the cut's start and a piece from cutTop to H over the clipped cut, then advances s0 to min(b, s1). After the loop it emits the remaining stretch. The vault light partner lookup gets the same treatment in the other builder, as a local lambda over spots. It matches mirrored x and equal z within 0.01.

Edge cases to keep in mind: with overlapping cuts, or a cut starting before s0, the first WallSegment can get a start past its end. I need to check that WallSegment tolerates empty or inverted spans. Once no caller uses them, the context's Segment and VaultLightPartner should probably go. A test should compare wall meshes with and without cutouts, and vault light pairing, before and after the move.